The poll-count statistics per time slice can only be produced for a single scheme. When no scheme GUID is supplied, the query filters on an empty SchemeGUID and returns nothing. An empty scheme should instead give the combined counts across all schemes for the chosen period.

Right now the stats query always filters on SchemeGUID equal to the escaped schemeGUID and then restricts RoboTimeStamp to the last periodHours hours. It groups by TimeSlice and counts distinct LICID. If the caller passes an empty string, the filter becomes SchemeGUID='' and matches no rows, so there is no way to get an all-schemes view. I make the time window the unconditional WHERE clause. The SchemeGUID condition is appended as an AND only when schemeGUID > "". I keep the existing single-quote doubling on that value. The grouping and ordering by TimeSlice stay as they are.

One edge case: in VB, schemeGUID > "" is also false for Nothing, so a null GUID now means all schemes, not zero rows. Callers that relied on getting empty results should probably be checked. A test should show that an empty GUID returns counts across every scheme within the period, and that a given GUID still restricts the results to that scheme.